The patient record form code (the "fisa" editor) is hard to read. Several locals have names that say nothing or mislead: a temporary locality lookup, the string passed to the CazID generator, a throwaway result variable. The form status is compared and assigned through byte casts even though it is a form state. The form should read cleanly and state its intent. Saving, CazID creation and clearing a locality that belongs to another county must behave exactly as they do today, because records are saved through this path.

When a new record gets its CazID, the code puts "{}" into a local named hcJson and passes it by ref to CazIDGenerator.CreateCazID. It then copies the result through an extra cazId local into _oPF.CazID. The comment already says the value written back is unused, so the JSON-sounding name misleads. I will name the variable for the characters it holds and assign the result straight to _oPF.CazID. CreateCazID takes the argument by ref, so it must still be a variable and cannot become a literal.

The save path tests _formStatus against (byte)FormStatus.AddingNew and sets it to (byte)FormStatus.Edit. In the sections form, _formStatus is already compared with FormStatus.AddingNew and no cast. I want the same here, so I will drop the casts. That compiles only if _formStatus is declared as FormStatus for this form. I still need to check the declaration and every other place that reads or writes it, and change them to match. The meaning must not change: a new record is added to _oDC.PacientFisas once, and then the form switches to Edit with _IDPF set, so a second save updates the record. In the county handler, oTemp becomes oLocalitate. The SingleOrDefault lookup and the nested null and county checks stay as they are.

This is a rename plus dropping the casts and an extra local, so a test should pin down the behaviour. Saving a new record twice must give one row and a non-empty CazID. Choosing a county whose id differs from the current locality's IdJudet must clear cboLocalitate, and so must a locality with a null IdJudet.